The registration form's checks for mobile number and age still need test coverage for malformed input. A number with a leading "+" and country code, or an age of just "-", should each be rejected with its own error message. A form with the fields filled in correctly should still go through.

The account test fills the registration form with empty fields and checks each error label (lbl_errentercnfpassword, lbl_errenterlang, lbl_errenterstate and so on). It then submits a valid name, mobile and email and expects error_text_1 to error_text_3 to clear. Nothing covers a mobile that is present but malformed, or an age that is not a number. "+919876543210" and "-" are likely inputs that a loose numeric check could mishandle. The Register validation needs a look to confirm how it treats both. A sibling fix in familyDetails now rejects ages of zero or less, so age handling is already under attention.

I'm adding one step between the empty-field checks and the valid submission. It types those two values, calls submit_Regrister_Details_to_server, and asserts that error_text_2 reads lbl_err_mobile_2 and age_error_txt reads lbl_err_age_1. This pins down that the format-error keys appear, not the missing-field keys. Because the bad age is still in or_Age when the valid submission runs, that step now also types 30. Otherwise a leftover age error could interfere with the valid path.